The employee portal's data screens crash when a municipality can't be found. If an employee's birthplace, RIC-issuing municipality, or a dependant's municipality id doesn't resolve to a record, the page fails with a null-reference error instead of showing the rest of the data. Those fields should come out blank.

The dependants list also fails intermittently under concurrent use. Two requests for the same employee can both miss the shared cache and then both try to insert, and the second insert throws.

Both should degrade gracefully so employees can view their records reliably.

Today the service reads the municipality name directly from the result of `GetMunicipioBiz().Le(...)`. This happens in two places: the employee's Naturalidade and each dependant's Naturalidade. It also reads `municipioRic.Nome` and `municipioRic.UF` when filling the RIC fields. When an id points to nothing, `Le` probably returns null. An unset or stale `IdLocalNascimento` or `IdMunicipio` is the likely case, and `municipioRic` probably comes from the same lookup. Any of these turns the whole model build into an exception.

The smallest fix is to coalesce each lookup result with an empty `Municipio` before reading its properties. Then a missing municipality yields whatever default `Nome` and `UF` an empty instance carries, probably null, which the view should render as blank. I prefer this over scattering null checks or ternaries. It keeps each assignment a single expression.

The dependants cache is a shared static dictionary. The code checks `ContainsKey`, builds the list outside any synchronization, and then calls `Add`. Two requests for an equal `Funcionario` can both pass the check, and the second `Add` throws on the duplicate key. The unsynchronized reads and writes on a plain `Dictionary` are also not safe across threads.

I'll lock on the dictionary around the lookup and, separately, around the insert. The insert will use the indexer, so a concurrent writer simply overwrites instead of throwing. I deliberately don't hold the lock while building the list. That step calls `GetInformacaoAdicional` and one municipality lookup per dependant, and holding the lock there would serialize unrelated employees' requests. The cost is that two threads may occasionally build the same list, with the last write winning. That is harmless, because both results come from the same source.

Switching to a concurrent dictionary is an alternative, but it means changing the field's declaration and every other use of it. I also need to check whether anything else touches `CacheDependentesFuncionario`, such as invalidation. If so, it must take the same lock.

Tests should pin down three things. An employee whose birthplace id isn't found gets a model with an empty Naturalidade rather than an exception. The same holds for a null RIC municipality and for a dependant with an unknown `IdMunicipio`. Finally, parallel calls for the same employee with an empty cache all complete without throwing and return equivalent dependant lists.